Two tests leave shared state behind. The nation-favourite reload test writes to the user's Favorites.xml, and the mass-edit test in FilterTests writes players, staff and a club into the test game without putting them back. Other tests can then depend on run order. Both tests should go, leaving the suite independent of order.

The nation test adds a favourite with id 2 of type Nation named "Ostmere" through the static FavoritesManager.AddFavorite. It then builds a second manager over Favorites.xml and checks the ListType. It removes the favourite only on its last line. If Single or Equal fails, the entry stays in the file. The mass-edit test is worse. It sets dribbling to 19 for club 2's players, BestFormation to 4 for staff 3 and reputation to 200 for club 1. It writes each object with GameObjectManager.WriteObject and never restores the old values. Any later test that reads those players, that staff member or that club probably sees the changed data.

I could wrap the cleanup in try/finally, or save and restore the original values. But the mass edit goes through several unclearly named writer holders, so restoring by hand is fragile. I'm removing both tests. Before I do, I still need to check whether other tests cover nation favourites and mass-edit write-back. The remaining staff-favourite test and the position-flag test stay as they are.